Several names in RstPairingClass make the fiscal-device code hard to follow. The routine that voids every open receipt is still named after the dialog button handler it came from, although it is a private helper used by Satisiptal and by the busy-transaction recovery path. Locals like boo, ic and iteminddex, and the parameter m_stTicket1, say nothing about what they hold, and Satiriptal copies its int argument through a redundant Convert.ToInt32. Please clean these names up so the code reads clearly. Device calls, messages, return codes and public method signatures must stay exactly as they are.

Today the private method that voids all receipts is called OnBnClickedButtonVoidAll. That is the shape of a UI click handler, but this class has no button. Two places call it. Satisiptal checks whether it returns 0. The GMP_ERR_BUSY_OTHER_TRX branch stores its result in a temporary tmp and compares that to 9999991 before it calls ReloadTransaction. The doc comment already says callers test for 9999991, so the method's contract is clear and only its name is wrong. I'll rename it VoidAll and update both call sites. Since it is private, nothing outside the class should depend on the name, but I still want a project-wide search to confirm there are no reflection or string-based references.

In the busy branch, tmp exists only to be compared once. I can call VoidAll inline in the condition. It runs once either way, and the branch on 9999991 is unchanged, so ReloadTransaction and askstatus = 1 happen under the same condition as before.

Satiriptal takes an int satirno, copies it into iteminddex through Convert.ToInt32, and uses the copy everywhere. Converting an int to an int is an identity, so I'll use satirno directly. That means the zero check, the (ushort)(satirno-1) index passed to FP3_VoidItem, and the two failure message strings. The zero check still returns before the cast. A negative satirno was already cast unchecked before this change, and that behaviour stays the same, because I'm not changing the bounds.

In the SatisGonder loop and the invoice sale loop, the DepartmentSale result lands in boo. lineSold says what it means, and the existing comments about a failing line leaving earlier lines on the receipt then read naturally against it. Both loops keep the same == false test and still set satisiptalbool.

odemelistesi takes m_stTicket1, which looks like a field but is a parameter. I'll rename it stTicket. The name is also used as a local in other methods, but here it is the parameter, so there is no clash inside the method. The FP3_GetTicket call passes it by ref, which still works with the parameter under its new name. The flag ic only records whether any payment has a nonzero orgAmount, so hasPayment fits. I'm keeping it an int set to 0 or 1, so the == 0 check and the try/catch that returns an empty table behave as before. Turning it into a bool would be fine, but it is a wider change than a rename needs.

None of these changes alter behaviour, so tests should check that nothing changed. Satisiptal must still clear satisiptalbool and raise FisiptalEvent only when voiding returns 0. The busy-transaction path must still reload only on 9999991. Satiriptal with 0 must return the "Satır No 1'den Başlamalıdır" message and make no device call. Any other line number must pass that number minus one to FP3_VoidItem and produce the same failure text. odemelistesi must still raise OdemeBilgileriEvent with an empty table when there are no nonzero payments or when amount equals payment, and otherwise list only positive-amount, flag-0 payments after re-reading the ticket.